The gift-code tab no longer lines up with the data and UI pieces the rest of the game now uses. The received code list comes in a different message shape. Error feedback should use the shared on-screen notice with localized text, not the old numbered alert string. List cells need to be filled the way the gift-code item now expects. Without these fixes the tab cannot show the player's codes or warn about a bad entry.

Right now SetUpData rebuilds _data from pb.RepeatLongString and takes each entry's CodeUsed. The list response now exposes its entries as Lists, and each entry carries the code in Value, so I read from those and keep the received order. OnClcickSend hides the keyboard through DataManager on every send. For any input that is not exactly 6 characters it shows alert string 1091 through UImanager.ShowAlert. I want the wrong-length case to show the shared text notice with the localized "txt_NhapDuLieu" message, so feedback looks like the other screens. I am also dropping the HideKeyBoard call here. Whether the keyboard still needs hiding somewhere else is something I still need to check. A 6-character input still does nothing more in this method.

In GetCellView the two branches differ only in the bool passed to SetData: true while the scroller has fewer cells than _data, or none, and false otherwise. The gift-code item now sets itself up from the code string alone, so both branches call Init with _data[dataIndex]. I could merge the branches, but I am keeping the condition as it is so the change stays small. Both branches still draw from the objClone pool. The comments need updating to match.

A test should check that SetUpData yields the codes in the order received. Inputs of length 5 and 7 should raise the notice, and a 6-character input should not. Every cell built by GetCellView should show the code at its index, including the first call, when the scroller reports zero cells.